The management service is missing three things. There is no way to edit a dictionary type as a whole: changing a dictionary code or name today means editing each item one by one, which leaves items under stale codes. There is no way to retire a whole dictionary type. There is no way to register a new company together with its administrator user in one call.

Dictionary type changes should cascade to every item of that type within the same owner. Deleting a type should mark its items invalid rather than erase them. Company and admin creation should succeed or fail together, and the new user should belong to the new company.

Dictionary entries are stored as rows in Sys_Dictionary. Each row carries an Owner, a DictCode and a DictName, so a "type" is really the group of rows that share an Owner and a DictCode. The existing methods act on single rows, so a rename or delete only touches one of them.

For an edit, I first load the row by Id to find its current Owner and DictCode, and return false if the row doesn't exist. Then I rewrite DictCode and DictName on every row in that group and stamp UpdatedBy and UpdatedDate on each. The Remark is updated only on the row the caller edited. I match on the old code, not the incoming one, because the incoming code is the new value.

Delete is a soft delete. It finds rows in the group whose Status is greater than 0 and sets Status to 0. It returns whether any rows were affected, so deleting an already-retired type reports false.

For company plus user, the caller sends a two-element list: the company JSON first, the user JSON second. I deserialize both with JsonUtils and set the user's Owner to the company's CompanyId. Both are added and saved in one SaveChanges call, so they succeed or fail together, and the method returns "ok" or "fail". I don't validate the list length or check for an existing CompanyId. Whether the caller or the database enforces that probably still needs a look, as does the controller wiring for these methods.

Tests should pin down:
- A rename cascades to every item under the same Owner but not to rows with the same DictCode under another Owner.
- Delete leaves rows in place with Status 0, and calling it a second time returns false.
- The created user ends up with Owner equal to the company's CompanyId.